Copying a warehouse's seat setup into another warehouse does not work. Both the full copy and the "fill what is missing" copy should take the source warehouse's seats (seat code, capacity, cube count, comment) and create them in the target, enabled. They should also carry over each style's and each style-colour's default seat and default quantity, and the per-seat detail lines. Today the copy does not produce correct target rows. Users rely on this to set up a new warehouse quickly, so the copied data has to match what the seat screens create by hand.

The copy logic walks the source warehouse (depot_idY) and writes into the target (depot_idMv). For each source seat it takes a fresh NewId and calls dao.AddSeat. It then reads that seat's style rows and style-colour rows and calls AddSeatStyle and AddSeatStyleColor, pointing them at the new seat id. After that it copies the style and style-colour detail lines through AddSeatStyleSub and AddSeatStyleColorSub. The copy variant further down repeats the detail part using the getcopy… queries. Every write gets an anonymous object, and the DAO binds that object's property names to its SQL parameters.

Those property names do not follow the seat schema. The seat object uses uuid_id, type, seat_id, max_nums, CubNums, editor and edit_time. The seat tables and the rest of the module use id, states, seatid, maxnums, cubnums and defseat_id. The SQL elsewhere writes b_seatstyle.defseat_id, and the tests post seatid, maxnums, defseat_id and states. The style and style-colour objects pass the new seat as seat_id, but the column that holds a style's default seat is defseat_id. Because names bind by match, the DAO probably gets no value for the key, the state, the seat code and the default seat. The inserts then fail or leave those columns empty. That matches the statement that the copy does not produce correct target rows.

I'll fix this at the call sites. Each object will carry the names the DAO expects: id for the key, states = 1 in place of type = 1, seatid, maxnums and cubnums for the seat fields, defseat_id for the default-seat link, and cr_name and cr_date for the user and time. I could instead make each DAO method accept the old names. But the other callers of AddSeatStyle, AddSeatStyleColor and the Sub methods already use id-style names, so changing the DAO would break them. The business layer is the one place that is out of step. The detail-line objects keep seat_id, because in those tables the column really is the seat of the line. There only the key and the audit fields change.

I still need to check each DAO insert statement, to confirm it uses exactly id, states, seatid, maxnums, cubnums, defseat_id, cr_name and cr_date. One point is unclear: another caller of AddSeatStyleColorSub passes creator and gentime. I need to see which audit parameters that statement actually reads before I assume cr_name and cr_date get bound. Any property with no matching parameter is probably just ignored, so an extra name does no harm. A missing one, though, leaves a column empty.

Some edge cases. A source seat with no style rows should still give one target seat. Detail lines are read by source and target depot together, so they depend on the target seats already existing. The order (seats first, details after) has to stay. The companion fix to AddcopySeatStyle now limits its MERGE to the target depot and reads b_seatstyle. That makes the fill-missing copy touch only the target's styles, which fits with this change.

A test should build a source warehouse with two seats, a style with a default seat and quantity, and detail lines. It should then copy into an empty second warehouse and check several things. The target should have seats with the same seatid and maxnums and states 1. The target style should have a defseat_id that points to the target's own copy of the seat, not the source seat. The detail lines should be listed under the target. A second run of the fill-missing copy should leave an existing default seat unchanged.